When a removal from a business object's child list is undone, the restored item reappears at the end of the list instead of where it was. Undo should put the item back at its original position, so list order matches what existed before the removal.

Right now UndoListRemoved for WorkCell_SubWorkCells calls SubWorkCells.AddInternal with the removed WorkCell. That appends it, and the comment even admits that removedArgs.Index is ignored. Removing a middle sub-work-cell and then undoing therefore reorders the list. The same pattern appears in the other business objects: production-line work cells, site production lines, work cells and areas, and area production lines, work cells and storage zones. I'll switch all of them together so undo behaves the same across associations.

The fix is to insert at removedArgs.Index through InsertInternalCheckExisting instead of AddInternal. I use the check-existing variant because a notification or cache refresh may already have restored the item, and a plain insert could then duplicate it. The index could also be past the end if other edits shrank the list, and I still need to check how that helper handles this. The object-cache re-add and SetVersionFromUndo stay as they are. A test should remove the middle of three sub-work-cells, undo, and assert that the original order comes back with no duplicate.